In LocalNotificationManager, the methods that schedule a repeating local notification and cancel pending notifications hold the Android plugin object in a local called `testObj`. That name looks like leftover scratch code and hides what the object is. The local should have a name that says it is the notification plugin object, so the code reads as production code. Behaviour must not change.

Right now `SetNotificationRepeat` and the cancel method each open a `using` block on an `AndroidJavaObject` for "galnenex.androidlib.localNotification". Inside the block they call "sendNotification" or "cancelNotification" and swallow any `AndroidJavaException`. In both places the variable is `testObj`, which suggests a test stub rather than the real notification bridge. I'll rename it to `notificationObj` in both methods. That matches the cleanup going on elsewhere in the codebase, such as `m_isUITouch` becoming `m_isUIDisp` and `worldPos` becoming `localPos`, where names are being made to match what the values actually are.

This is a rename only. The Java class name, the method names passed to `Call`, the argument arrays (`NOTIFICATION_ID_START`, `NOTIFICATION_ID_COUNT`, message, time, interval) and the empty catch blocks all stay the same. I'm deliberately not touching the unused `playerClass` or the silent catch here, because that would change behaviour. Each variable's scope is its own `using` block, so nothing outside these two methods refers to it. No new tests are needed. A compile check, plus making sure notifications still schedule and cancel on a device, is enough.